The scripted host that drives the game by text commands can tap, type and go back, but it cannot drag. In the deck editor, a slot's robot, and its pilot, can be dragged onto another slot to swap them, but no script can do this. So a test cannot check that dragging works, or that the saved deck keeps the swapped order. We want a command that drags one named object onto another, the way a finger would. It should go through the same handlers that the real touch input reaches, and it should be listed in the usage text.

The command loop reads a verb and its words, and it runs each action through Retry until the named object appears. "tap" and "type" find their objects among the drawn transforms under TapPlaces, and they deliver events in the next frame through Deliver, which sends pointer down, up and click with ExecuteEvents. Nothing sends the drag events. The deck editor's RobotDragHandler and PilotDragHandler (begin, drag, end) and the slot drop handlers therefore never run in a scripted session. The test setup elsewhere is also changing: the handlers go onto the slots' robots and their pilot seats, and the editor gets a camera so that a drag has a place.

I'll add "drag NAME TARGET" with three words. The item is the first drawn object with that name, resolved through ExecuteEvents.GetEventHandler for IBeginDragHandler, so that a child such as a name label still reaches its handler. The target is the first drawn object with the target name that has a drop handler somewhere in its hierarchy. Both must be found, or else Retry tries again in a later frame. Drag then delivers one touch event placed at the target's transform position. It runs begin and drag on the item, ExecuteHierarchy of drop on the target, and then end on the item.

I am not using real pointer raycasting. The tap commands already execute on the objects directly, and raycasting would depend on the layout and the camera. One PointerEventData object is shared by all the calls, and that is how the event system passes one touch.

Edge cases: a pilot dragged onto its own slot should leave it where it is. A name that is used more than once picks the first match. The unknown-command message has to list the new verb, and so does the doc comment. The test should drag Robot1 onto Robot2 and Pilot1 onto Pilot2, drag Pilot4 onto itself, and then check the shown names. It should also check that the server keeps the swapped robot family ids and pilot ids after battle.